The WPF value converters in the sydetro.Wpf.Tool.UI namespace no longer compile: the `Type` parameter in `Convert` and `ConvertBack` is read as the `sydetro.Type` namespace instead of `System.Type`. The converters should build again and keep working as `IValueConverter` implementations.

This converter passes a path through when the file exists and returns UnsetValue for a null value or a missing file. `ConvertBack` throws NotSupportedException. Both signatures use a bare `Type`. C# name lookup searches the enclosing namespaces, out to `sydetro`, before it reaches the file-level using directives. Because a `sydetro.Type` namespace exists, `Type` binds to that namespace and the interface method signatures break. A file-level alias for `Type` probably would not help, since it sits at the global level and `sydetro.Type` is found first. Moving a using inside the namespace would be fragile, so I'll write `System.Type` in full.

The same fix is needed in the other converters: the indent-margin converter, the resource-lookup converter and `RangeText`. Related clashes with `Convert` probably need a look too. The bodies do not change. A test should confirm that the project compiles and that an existing path comes back unchanged. It should also check that null gives UnsetValue and that `ConvertBack` still throws.